Code that holds view models without knowing their model type, such as a list of cell contents of mixed kinds, has no way to ask one for the model it edits. Today it has to know each concrete type, or use reflection, before it can call GetModel. Any view model in this family should be able to give back its written model through one common type, so that mixed collections can be saved uniformly.

Today ViewModelBase<T> is the only base. It derives from ObservableObject and IHasParent, carries Model and Parent, and declares SetModel(T) and GetModel(T). It also has a parameterless GetModel that writes into a new model. Because T is part of the type, a holder of heterogeneous view models, such as the new NotesIconCellContentViewModel, HandsCounterCellContentViewModel and BadgeCellContentViewModel, can only reach GetModel by casting to each closed generic.

I will split out a non-generic abstract ViewModelBase that keeps Parent and IHasParent and declares GetModelBase returning object. ViewModelBase<T> will inherit from it, keep Model, and implement GetModelBase by calling the parameterless GetModel, so it writes the same thing GetModel() does and does not overwrite Model. I prefer this to a covariant interface, because T is also an input to SetModel, so the interface could not be covariant, and IHasParent already sits on the base. Callers that name the generic type still compile unchanged. A test should check that GetModelBase on a derived view model equals GetModel() and leaves Model as it was.